The text-file export routines that build the fixed-width header, card and sales records contain a lot of redundant code. Date fields are declared with a throwaway default value and then reassigned. Strings are converted to strings a second time. A word array is allocated only to be replaced at once by the result of splitting the business name. This noise makes the already repetitive record-building code harder to read and compare across its copies. I want these spots tidied so the code reads plainly, with every generated file staying exactly the same, byte for byte.

Right now every place that writes FECHA, FECHAD or FECHAV follows the same steps. It declares a DateTime, gives it new DateTime(), and on the next line overwrites it with Convert.ToDateTime(dtm). Then it formats the value with "dd/MM/yy". The default value is never read, so that first assignment is dead. The RUC checks call Convert.ToString(row["RUC"]).ToString().Trim().Substring(0, 2). Convert.ToString already returns a string, and calling ToString on a string just returns the same instance. The name-splitting blocks declare words as new string[15] and then replace it straight away with ban.Split(' '). Inside them, each word goes through words[i].ToString() both in the empty check and before PadRight(20).

None of this changes behaviour. It only adds allocations and visual clutter to methods that are already long and repeated. The reason to touch it is readability. The comments say the name split in the tarjeta block must stay in step with generaArchivoVentas and the invoice block. Every needless token makes it harder to check that the copies really do match.

I'm keeping this strictly local: declare each date at the point of conversion, drop the extra ToString calls, and declare words from the Split result. The repetition suggests pulling the name split and the date formatting into a shared helper. That would mean a larger structural change across three record layouts, and any slip would shift fixed-width columns in the output. I'd rather first make the copies small and obviously equal, so that a later extraction can be checked against them. Culture-dependent parsing in Convert.ToDateTime and the "dd/MM/yy" formatting stay exactly as they are.

On edge cases, Split(' ') never returns null elements, so comparing words[i] directly to "" is equivalent to the old words[i].ToString() == "". Repeated spaces still give empty entries, and those are still written as 20 blanks. Split always returns at least one element, so the words.Length >= 1 branch still always runs, and words beyond the third are still dropped. Removing new string[15] loses nothing, because that array was never read. The RUC prefix check evaluates the same expression minus an identity call, so it behaves the same for every input it handles today, including inputs that make Substring throw. For dates, DateTime is a value type, so skipping the default construction changes no observable state.

The same edit has to go into every copy: the two FECHA/FECHAD/FECHAV sequences in the first routine and the ones in the later two, plus the RUC-and-name blocks for the header records, the card records and the total-sales records. The comment asks that the three name splits change together, so I'll apply identical text to each and read them side by side afterwards. I'll also search the rest of the file for any leftover copy of the pattern I might miss.

A test should run each export over a fixed dataset and compare the output byte for byte against output produced before the cleanup. The data should cover a RUC starting with "10" and one that doesn't. It should cover an RS with one word, with three or more words, and with doubled spaces, plus a set of dates including an end-of-month one like 31 March 2016. Everything should run under the same culture as the baseline. Identical files are the whole acceptance criterion here.